In level 7 the two smells (left and right) are cleared by rubbing with the full deodorant, but which side actually clears depends on the order of rubs across both sides, and even on rubs from earlier passes or sessions. A player alternating left and right can clear one side and then find the other stubbornly staying. Each smell should clear on the second rub of its own side during this level (and again on the fourth, and so on), regardless of how rubs on the other side are interleaved or what happened in a previous session.

Right now the smell-removal coroutine reads `TimeToRemoveSmell` from PlayerPrefs on every pass, increments it on a left or right rub, writes it back, and checks `TimeToRemoveSmell % 2 == 0` to decide whether the side just rubbed is cleared. Because both sides share that single counter, the even total lands on whichever side happens to be rubbed at that moment. Rubbing left then right clears the right side and leaves the left, and since the value lives in PlayerPrefs, its parity also carries over from earlier passes and sessions, so the very first rub of a fresh level can already trigger a removal. Reaching both `isLeftSmellRemoved` and `isRightSmellRemoved` therefore hinges on rub order, which is the bug.

I'll give each side its own count as plain instance fields on the controller, `LeftSmellRubs` and `RightSmellRubs`, incremented only in that side's branch, and test parity on those. Being non-static members, they start at zero for each new instance of the controller, so a new level load begins fresh and nothing leaks from other sessions. I could instead store two separate PlayerPrefs keys, but that would keep the cross-session carry-over that causes the surprise. I'm leaving the shared PlayerPrefs counter incremented and saved as before. Other code may still read it, which needs a look before anyone removes it. The comments around the parity check should be updated to describe per-side counting.

Edge cases: a side that has already been cleared and is rubbed again keeps counting, so it would match again on its fourth rub, the same even-count rule as before. The `isBothSmellsRemoved` logic downstream should just follow from the two flags. A test should alternate left, right, left, right and assert both flags are set after two rubs each. It should check that a single rub of one side followed by any number of rubs on the other never clears the first side. It should also check that a reload starts both counts from zero even when `TimeToRemoveSmell` in PlayerPrefs is odd.